When a timed status effect starts blinking, the spell code announces it with a generic engine message type whose name is misspelled and says "refresh", not "blink". The game's own listeners, such as the HUD, need a clearly named game-level blink message so they can react reliably.

Right now, inside the timer update, the `else if` branch fires when `tempTimer` passes `BlinkDuration`, `ShouldBlink` is set and `_statusEffect` is not null. It then calls `MessageSystem.Singleton.SendMessage` with `MessageType.StatusRefersh`. That is an engine-side type, and the name is both misspelled and wrong: this is a blink, not a refresh. Game-specific notifications belong in `GameMessageType`, as `CheatChanged` already does. So I'll send a dedicated blink entry from there and keep the condition, the `StatusEffectMessageInfo(_statusEffect.Value)` payload and the trailing boolean flags exactly as they are. That way only the message identity changes. I'm also adding a static import of `Paris.Engine.GameObjectAttributes` to this file.

One thing needs checking. The `CheatChanged` call casts the enum to int before passing it to `SendMessage`. I have to confirm whether an overload takes `GameMessageType` directly, or whether this call needs the same cast. Anything that listened for `StatusRefersh` to drive the blink probably has to subscribe to the new type, so I'll search the handlers. A test should pin down that once `BlinkDuration` is exceeded with `ShouldBlink` set, exactly the game blink type is sent, carrying the current effect. It should also check that nothing is sent when `_statusEffect` is null.